The code has small leftovers: a redundant using alias for SetupDownloader that points at its own namespace, and methods that store an awaited update result in a local only to return it. Tidy these so the code reads cleaner, with no change in behaviour.

Right now this file declares a using alias for SetupDownloader that maps the name to FlareNet.Core.Internals.SetupDownloader. The FlareNet.Core.Internals namespace is already imported, so the alias adds nothing. Two methods await _updateManager.FindNewestUpdate and _updateManager.DownloadNewestUpdate, assign the result to updateInfo, then return it at once. I return the awaited call directly. I keep the await rather than returning the task without it, because the call sits inside a try that catches FlareException. Dropping the await would let a faulted task slip past that catch.

Another file has the same kind of alias for X509Certificate2, which System.Security.Cryptography.X509Certificates already covers, so I drop it there too. I should check that no other imported namespace also defines SetupDownloader or X509Certificate2, because that would make the name ambiguous once the alias is gone. A build settles this. Existing tests should pass unchanged, since behaviour stays the same.